Today Session.Fitting.Slots.Audible gives only the raw audible-slot data. There is no way to ask, per ear, which slot the client hears, or to get that slot's side data and its response graph. Slots also lacks a public interface that callers can code against. The audible slot should offer this per-side view, and Slots should have an interface.

Right now SlotsNode exposes Audible as a plain DataNode<IAudibleSlotData>, built inline through SessionNode.Factory.CreateAudibleSlotData. That gives no hook for per-side children. I want Audible[side] to resolve the slot id from Slots.Data.GetAudibleSlotId(side), hand back that slot's side data, and carry a "Response" graph. So the inline DataNode becomes a dedicated AudibleSlotNode that owns SideNodes of side nodes. I also declare that SlotsNode implements a new ISlots interface. Because that interface's Audible is typed as IAudibleSlot, it needs an explicit ISlots.Audible that forwards to the concrete property. The public Audible property stays concrete, so existing callers keep the richer type.

The same inline-DataNode pattern shows up elsewhere, in Pairing, Editor, Instrument and Feedback. I am giving those named node classes at the same time, so the facade reads consistently. The audible slot can change, so the side node should probably look up the slot id on every access rather than cache it. Tests should check that Audible[side].SlotId and Data follow a change of audible slot, and that ISlots.Audible returns the same instance as Audible.